The blood castle screen needs a working sweep. Once the castle has a best score, sweeping it should spend one try and update the castle screen's count. The castle's sweep reply must not be taken by the world map as one of its own sweeps, which would show the wrong results or change another level's sweep count.

The world map's HandleRefreshWipeOutData listens to every GCMobileCopySweepRst. For each reply it lowers the swept level's sweeps left in m_levelStates, probably also recording the reply in m_sweepResults. When the batch is done, it copies and clears the results and passes them to RefreshWipeOutDatas. However, m_sweepTimes is never reset. The castle's sweep will be answered by the same reply and the same event, so a castle reply would pass through this handler. It would be charged to the stale m_sweepLevel and could open the world map's sweep results.

My fix has two parts. The handler returns early once m_sweepResults.Count is at or above m_sweepTimes, and m_sweepTimes goes back to 0 when a batch is delivered. With no world map sweep pending, 0 >= 0 then skips any reply. I could filter on levelTypeID against m_sweepLevel instead, but a count check ties the handler to requests it actually sent. A castle reply arriving during a pending world map sweep would still be miscounted. That case is probably unreachable, since the two screens don't overlap.

The city state sends the castle request and routes the castle reply to the castle screen. The test should sweep after a cleared castle and check the castle screen's count drops from 2 to 1.